When a valve, or any link that isn't a conduit, is selected and I open Populate Connectivity, the "selection only" option stays off and disabled. This means I can't limit the run to my selected links. The selection should be honoured for every kind of link, not only conduits.

The dialog reads the selection count once when it opens, using AssetModule.GetSelectionCount(AssetIDType.SWMMConduit). That count sets both chkSelection.Checked and chkSelection.Enabled when it is above zero, and it is the progress total for a selection-only run. Because only SWMM conduits are counted, a selected valve gives zero. The checkbox is then unchecked and disabled, and the user is pushed into a full run. The fix is to count AssetIDType.Link instead, so any selected link type enables the option. I should probably confirm that the selection-only run path collects links of the same kinds. If it doesn't, the progress total and the work done could disagree.

The test opens a project with a Valves layer that holds a feature V1 and maps it to WaterAssetType.Valve. It selects V1 and publishes PopulateConnectivity. When frmPopulateConnectivity appears, the test reads chkSelection.Checked, which should come back true, and then closes the form.